In Followeb, the finish block sometimes disappears from its screen. When the procedural walk steps up or down onto the block that holds the finish, it hides that block, and the player loses the target. The finish should stay visible every time its screen comes round.

In ProceduralGenerationZedris the walk moves StartBlock to the neighbouring block, at positionY + 1 in one branch and positionY - 1 in the other. It then calls SetActive(false) on that block's blockObj to carve the path. Nothing checks whether that blockObj is the finish. So when a walk comes back onto the finish block, the finish gets deactivated and the player can no longer find or hit it. The fix is to leave the object active when its name is "Finish". Checking the name is the least invasive option, and it fits the test, which probably looks the finish up by that name through Game.Find.

I apply the same guard in both vertical branches. Any horizontal branches elsewhere in the walk probably need the same look, and I haven't confirmed those yet. The walk still moves StartBlock onto the finish block; only the hiding is skipped. The test should wait until Finish first appears, then poll repeatedly and assert that it is still present on every tick. After that it hits the finish and checks that Followeb is cleared from the mission's current actions without any engine errors.